Several small faults in the core updater code need fixing. First, the Ivanti "today" value does not survive a restart: it can be saved, but when settings are loaded again it comes back empty, so the per-day ping bookkeeping starts over. Second, a Japanese system culture maps to the tag "ja-JA", which is not a real culture name, so Japanese users may not get their language. Third, resolving a folder's real path leaves the file handle open and misses failures and truncated results. Each of these should behave correctly.

When settings are loaded, the code copies each saved field onto `Setting`: `TimeStampUiOpened`, `MixPanelTracking`, `IvantiPingsPerDay`, `UIOpenToday`, and so on. `IvantiToday` is never copied. A value written through `SaveIvantiToday` is therefore lost as soon as a new `ProductSettings` is built. The fix is to copy it the same way `UIOpenToday` is copied. A test should save "01.02.2020", build a fresh `ProductSettings` on the same folder, and read the value back from `Setting.IvantiToday`.

The culture mapping checks prefixes such as "it" → "it-IT" and "nl" → "nl-NL", but maps "ja" to "ja-JA". Japanese is "ja-JP", so I will use that. Other code or resource folders that look for the old string still need a check.

In the real-path helper, `CreateFile` returns a `SafeFileHandle` that is never disposed, so I will declare it with `using`. The error check is also wrong. It treats a result below 0 as failure. `GetFinalPathNameByHandle` returns 0 on failure, and a value at or above the buffer size means the buffer was too small and the value is the length it needs. Under the current check, both cases fall through, and the code goes on to strip the "\\?\" prefix from whatever is in the buffer. I will treat `length == 0 || length >= sb.Capacity` as failure and throw `Win32Exception`. Growing the buffer and calling again would handle very long paths, but throwing is the smaller change and avoids silently returning a wrong path.

The same test change also adds checks for App Paths lookups, an empty command line, and A/B grouping. Those belong to other files.